The property getter in asi_coil is hard to read because every assignment to the output value carries an explicit (object) cast, even for plain literals like 0 and 987. The casts add noise across a long switch and hide what each case returns. I want the casts gone so each case reads as a plain assignment, while every property number returns exactly the same value with the same runtime type. That includes the float returned for tempo, the unsigned values in the model branch and the yengine side effect. Callers must not see any difference.

The getter switches on `propertie` and, for each known property number, sets `value` and returns 1. Every assignment wraps its right-hand side in `(object)`, whether it is a field of `D` such as `D.largeur___` or `D.symbol___`, a literal like `0`, `987` or `2147483656U`, `uint.MaxValue`, or the local `num`. `value` is probably an object-typed out parameter. If so, these casts do nothing: assigning any expression to an object variable boxes it implicitly, using the expression's own static type. I want to drop the casts so the switch reads more plainly.

The main thing to confirm is that the boxed type does not change anywhere. With or without the cast, the box is built from the static type of the expression, so `0` and `987` still box as int, `2147483656U` and `uint.MaxValue` still box as uint, and the fields box as whatever they are declared as. The tempo case matters most because its comment says the double is deliberately handed out as a float. I keep the `(float)D.tempo___` conversion into `num` and only drop the outer object cast, so callers still get a boxed float with the same rounding. The model branch is unchanged apart from the casts: values 0 through 9 still return `2147483656U` and set `D.yengine___` to 1, and any other model still returns `uint.MaxValue`. Before editing I still need to check that `value` really is declared as object in the signature. If it were a narrower type, the existing `(object)` casts would already stop the code compiling, which would show up at once.

Nothing outside this method should need to change. A test should go through each property number and check both the returned value and its runtime type. It should cover int 0 for case 3, int 987 for case 1024, float for 1342177281, and uint for both outcomes of the model query. It should also check that a model from 0 to 9 still sets `yengine___` to 1.